Markers created or edited through the tools can only carry a frame, name, color and comment. Detector-style markers, such as shot cuts or audio moments, also have a kind, a score and an end frame, but there is no way to set or change those by hand. There is also no way to turn a detected marker into a manual one, and no way to remove all markers of one kind in a single step. Adding, updating and removing markers should handle kind, score and end frame. A kind of "manual" should mean "no detector kind" when updating or bulk-removing markers. This lets an agent fully curate a timeline's markers.

Right now AddMarker builds a Marker with Frame, Name, Color and Note only, so any Kind, Score or EndFrame on the model is left unset. UpdateMarker patches only the non-null fields among frame, name, color and comment. ClearMarkersByKind already removes detected markers of a given kind in one undo step, but its kind parameter is a non-nullable string. That means it has no way to target the manual markers, which are the ones whose Kind is null.

I'll give AddMarker and UpdateMarker optional kind, score and endFrame parameters that default to null, so existing callers keep compiling and behaving the same. In UpdateMarker, null still means "leave unchanged". That creates a problem: I can't demote a marker to manual by passing null. So the string "manual" will map to a null Kind. That is cheaper than a separate "clear kind" flag, and it matches how a user would name the category. One limitation stays: score and endFrame can be set or changed but not cleared through update. For ClearMarkersByKind I'll make kind nullable and describe null as the manual markers. I still need to check that its filter compares Kind with plain equality, so null matches only markers with no kind. Everything stays inside ExecuteWithUndo or a single undo step, as it does today.

The tool layer has to pass the new args through and echo kind, score and endFrame in the update response. remove_marker needs a path where markerId is absent but kind is given, which calls the bulk clear and maps "manual" to null. The test should add a shot_cut marker with a score and end frame and list it by kind. It should then update it to "manual" with a new endFrame and confirm the endFrame changed while the marker now lists as manual. Finally it should add an audio_moment marker, remove by "manual", and assert that only one marker was removed and the audio_moment marker is the one left.